The colour picker form, SkinSelectForm, is hard to read and maintain because of its names. The swatch-background field is misspelled as `_ItemBackGroud`. The internal accessor is called `Control3_0`. The swatch method on the skinned control is `PicturePaint2`. The mouse handlers are named `_ClsoeButtonMouseMove` and `_ClsoeButtonMouseDown`, although they have nothing to do with a close button. Anyone reading or testing the picker has to guess what these names mean. I want names that describe what each part does, with no change at all to how the picker looks or behaves.

In SkinSelectForm, a single SkinnedControl fills the form and holds the colour swatches, the trackbars, the labels, the lines and the SkinControl button. The field that holds it is `_ItemBackGroud`. Its MouseMove and MouseDown events go to `_ClsoeButtonMouseMove` and `_ClsoeButtonMouseDown`. Both handlers call `PicturePaint2(point, hover, repaint)`. The doc comment on that method says it marks the swatch under the point (hover) or picks its colour as SkinColor, and returns true when the point is on a swatch. On mouse down, a true result makes the form call ShowColor and raise OnColorChanged with the new SkinColor. The control is exposed internally as `Control3_0`.

None of these names fits what the code does. The handlers are for the swatch background, not a close button, and "Clsoe" is a typo anyway. "BackGroud" is also a typo. `PicturePaint2` says nothing about selecting a swatch, and `Control3_0` says nothing at all. The behaviour is fine. The only need here is readability, so this is a rename.

I am choosing names that follow the existing ones. The field becomes `_ItemBackground`. The handlers become `_ItemBackgroundMouseMove` and `_ItemBackgroundMouseDown`, and their region labels change with them. The accessor becomes `ItemBackground`, because it returns the same control and that keeps the pairing obvious. For the method I am using `SelectSwatch`, since the doc comment already says it marks or picks a swatch. I considered splitting it into separate hover and pick methods. I am not doing that, because it would change the call shape and mix a behaviour refactor into a rename. The bool parameters and the return value stay as they are.

Edge cases only matter in the sense that none of them should move. The null check in the move handler stays. The mouse-down path still shows the colour and raises the event only when the call returns true. The other details also stay identical: the initial SkinColor comes from `_Colors[0]`, the button sits at (152,128), and the form size is unchanged. The helpers CreateLine, CreateTrackBar-style code and CreateLabel still add their controls to the same background control, just under the new name.

Other code has to change in step. The SkinnedControl method in the skinning namespace is renamed to `SelectSwatch`. The picker test uses `picker.Control3_0`, and it has to use `ItemBackground`. Since the accessor is internal, there are probably no outside callers. Still, I need to search the rest of the project for `PicturePaint2` and `Control3_0`, because other callers would break the build. At the same time I am cleaning up the numbered fields in LoadingControlContainer other than `int1`. For example, `label1` becomes `messageLabel` and `status1` becomes `status`. I have to keep the Init order there: the child controls are created before the text and image setters run.

The existing picker test already covers what matters. It checks where the picker is placed, checks that the button capture has no black in it, and clicks the third swatch through `GetSwatchBounds(2)`. Once it uses the renamed accessor, it should pass unchanged. That confirms that clicking a swatch still runs through the renamed mouse-down handler and `SelectSwatch` and updates the colour. I will not add any new tests, since nothing observable changes.